The audit page no longer builds against the current project. Resource IDs are now numeric rather than strings, and some shared types it uses need the Jalrafen namespace. The "修改中" edit path also has to act on the exact record the user chose once the async load completes. The page should compile and approve the right record again.

Right now the audit page copies `selectedResource.ID` and `zyxx.ID` into a local `string dzid`. It then filters `GetWn_gyzyfbQuery()` with `c.ID == dzid`. With ID now a long, that assignment no longer compiles, so both locals become `long` and the query compares like with like. The page also needs `using Jalrafen`, as the sibling views do, to resolve the types that probably live there now.

The second issue is the approve flow. After `domainService.Load`, the page's `OnApproveClick` is attached to `loadOperation.Completed`, and the handler has to work out which record and state it was started for. I would rather capture that at the moment of the click than read page fields later, because a selection change or rebind could alter them before the load returns. So a small `ApproveScope` object holds `zyxx`, `dzid` and the page, and its own `OnApproveClick` is the handler. Attaching after `Load` stays fine because completion is asynchronous. I still need to check whether the page-level `OnApproveClick` has other callers or can go. A test should pin that approving record A, then changing selection before the load completes, still updates A.